When a user opens the overview with storage (the "mit Speicher" button on the second row of the PV storage alternatives list), the consumption-info dialog shows the manufacturer but leaves the storage type field empty. The bundled default storages carry a name but no type designation, and the dialog only reads the type designation. The dialog should show a type for every storage, including the bundled ones, so users can tell which storage a row refers to. This behaviour should be covered by a test.

In the alternatives view, the "mit Speicher" button on each row, with a tag such as "MitAkku_2", opens a FrmPvSpeicherVerbrauchInfo dialog held in m_frmDialogVerbrauchInfoMAkku. The dialog fills labSpeicherHerstellerWert and labSpeicherTypWert from the PVSpeicher of the matching combination. The bundled storages have a Name, probably of the form "Speicher …", and a manufacturer of "Allgemein", but their type designation is empty. So the type label ends up blank. I still need to check which property the dialog actually reads for the type.

I see two possible fixes. One is to fill the type designation when the default storages are created. The other is to have the dialog fall back to the name when the type is missing. Seeding the data has a downside: projects that were already saved with an empty type would stay broken. A fallback in the dialog, or in the PVSpeicher accessor it reads, covers both new and saved projects, so that is probably the better choice. If a real type designation exists, it should still win over the name. I also need to check whether other views read the same field and have the same gap.

The test uses SpeicherergebnisTest.imEntwurf and rechne with 3500 so there are combinations to show. It then switches to the PVSpeicher module and finds the button tagged "MitAkku_2" among the ListView's child controls. It invokes ButtonDetailsMitAkku_Clicked through reflection because the handler is private, then reads the dialog from its private field. It compares against getKombinationen()(1).PVSpeicher, which is index 1 for the second row. It asserts that the manufacturer is "Allgemein", that the type text equals the storage's Name, and that it starts with "Speicher ". That last check keeps an empty or unrelated string from passing just because it happens to equal an empty name. The dialog is disposed in a Using block.